Several job tests pass without proving much. The finish-barrel check runs only after the level is already complete, so it cannot show that touching the barrel keeps a crash from failing the level. The progress test writes rider ownership into Prefs itself instead of buying a bike. The button-switch check looks at one half of the state. Ground tilt is tested in one direction only, and camera re-pathing and popup animation are not tested at all. The tests should exercise these behaviours through real play, so that a regression makes them fail.

Today the level 5 test finishes the level, checks the garage blink, and only then rides to FinishBarrel1. It asserts bFinishBarrel, checks that FinishBarrel3's Solo child is inactive, waits 400 frames and asserts that LevelFail is not up. At that point the level-complete screen is already showing, so LevelFail would not appear anyway and the check proves nothing. I want to move the barrel touch to before the finish. After touching it, the bike should stay uncrashed for a few frames. Then I drop the body under the first Ground_Flat so it crashes, wait 300 frames, and assert that crashed is true while LevelFail stays down. After ResetLevel the test carries on to the finish as before. That pins the rule I actually care about: once the finish barrel is reached, a crash does not end in a fail screen.

ProgressLastsToTheNextRun currently calls Prefs.SetRiderOwnedStatus(2, true), quits and checks that the flag survived. That only tests the prefs file, not the game. I would rather fund the account with 4000, finish level 0 and start a new run. The total should then be 4120, with three stars and one unlocked level. Next I go through the menu, tap SelectBike 1 on the player selection and play, and check that level 02 is unlocked. Then I play level 19, move past it with LoadLevel_Next, quit and start another run. Rider 1 should be owned, the money should be back to 120, and GetGameCompleteStatus should be true. The 120 is my inference: 4120 minus a bike price that probably is 4000, which still needs a look against the prices. The same flow also covers game-complete persistence, which nothing tested before.

The ground tilt test measures fGround only with LeftArrow held. I'll swap to RightArrow, zero angularVelocity, run four frames and assert that z is negative. Then I restore LeftArrow, because the following air part of the test expects that key to be held.

For the camera, the scroll test stops at the ScrollBar position. Right after it, pressing UpArrow must not make MotorcycleController ready. Toggling the camera object off and on and calling SetPath(1, Vector3.zero) restarts the path. After that, the skip key should leave the bike ready, CamScroll showing, CamSkip hidden and the camera at x 0. For the BackFlip popup, re-activating it through CakeFactory should start it at localScale.x of 0 and grow it over about ten frames. That shows the popup animates again on every show and is not left at full size.

ButtonSwitch asserts only buttonUp after OnDown and only buttonDown after OnUp. A switch that leaves both halves on, or both off, would pass. I'll compare the pair (buttonUp, buttonDown) as a tuple against the expected value after each call.

In the shared base, the constructor should clear Engine.errors and NewRun should assert that the list is empty. Engine errors logged during one simulated run then fail the test at the next NewRun. The longer progress flow has to run clean through two restarts. In RuleTests, the ClickHome check moves out of the level-navigation test, a checkpoint-bar test for the tenth level is added, and the fail-screen wait after the weight crash goes away. Those edits should be kept consistent with the LevelFail expectations here.